The About box has no test. Nothing checks that opening it from the main window's menu shows the program's current version, or that its OK button actually closes it. A regression there would go unnoticed, so a UI test should cover both.

The main window tests already drive the form through a StartMainForm helper and click menu items in code. The About dialog opened from AboutMenuItem has no coverage. I want one test that clicks the menu item and finds the single open AboutForm in Application.OpenForms. It should assert that VersionLabel's text contains Constants.Version and not compare against a literal, so bumping the version does not break the test. It should then click OkButton and assert that no AboutForm remains open.

Using Single() also pins that exactly one dialog opens per click. This only works if the dialog shows up in Application.OpenForms after PerformClick. If About is shown modally with ShowDialog, the click would block, so I probably need to check how MainForm shows it, and make sure AboutMenuItem, VersionLabel and OkButton are reachable from the test assembly. Wrapping main in Using keeps the form from leaking if an assertion fails.